Several classes check the result of DatasetIsEmpty against TrueFalseErrorType members that are not its error case. The Tyre class uses a "Failed" member, and other classes use "Err", "Error_", "ErrorOccured", "Unknown" and similar. These references should all point at the enum's real error member. Then failed queries reach the error handler and the project builds cleanly.

In the Tyre class, three Select Case blocks branch on the value DatasetIsEmpty returns. In the load routine, the existence check and the list routine, the error branch is written as DBConnector.TrueFalseErrorType.Failed. The other branches in those same blocks use True and False, so the enum clearly has those members. Its error member should be Error, which is the name the sibling classes are being aligned to. Failed is not a member of the enum, so the reference fails to compile. In any case, a failed query would never reach Err_Handler: the load would hand back a default tyre, and the other two routines would fall through without their Return True or Return False.

I want to rename the case label to TrueFalseErrorType.Error, not add aliases such as Failed to the enum. The enum stays small and the meaning of each value stays clear. The same drift runs through the project, with names like Err, Err_Error, Error_, Error_Encountered, ErrorOccured, ErrorFound and Unknown. In some classes, Success or FalseResult are used where False is meant. Those need the same treatment so every caller agrees. The bodies of the branches stay as they are. A test should force DatasetIsEmpty to report an error and confirm Err_Handler is called. It should also confirm that the existence check still returns True and the list routine still returns False on that path.